Several server files spell out full System.Collections.Generic names inline for dictionaries, lists, sets and collections. This makes the declarations noisy and inconsistent with the rest of the codebase. Tidy them to the usual short form with no change in behaviour.

The fight-reporting code declares RecentlyReported as a fully qualified System.Collections.Generic.Dictionary<string, long>, and the public Describe method takes a fully qualified System.Collections.Generic.List<string> for the dead. Neighbouring server and net files do the same, for example Announcer's ModdedPeers set and the Forget signature. I want the short names plus a using directive for System.Collections.Generic. This file needs that directive at the top if it doesn't already have one. I'd rather do this than add a namespace alias, because the alias would be a second convention when plain usings are already the norm.

The types are identical, so Describe's callers and the dictionary's dedup behaviour stay the same. The one risk is a Skald type named List, Dictionary, HashSet or ICollection shadowing the generic one. That still needs a look. The check is that the project builds cleanly and any existing tests for Describe's wording still pass unchanged.